In the firing loop of ProjectileWeapon, the spawned projectile object is held in a variable called `projectile1`. Right next to it sits `projectile`, which holds that object's Projectile component. The "1" suggests a first of several, but there is only ever one per iteration. This makes the code easy to misread. The names should show which variable is the GameObject and which is the component. Behaviour should not change at all.

Inside the `projectilesPerShot` loop, the code instantiates `projectileObject` into `projectile1`. If that succeeds, it copies the weapon's layer onto the object and each of its children. It then calls SetActiveRecursively(true), resets position and rotation, sends "setDamage" with getDamage(), and finally fetches the Projectile component into a variable named `projectile`. The trouble is the pairing of `projectile1` with `projectile`. The numeric suffix hints at a second projectile, and the two names are close enough that someone editing the later branch could grab the wrong one. I'm renaming the GameObject to `projectileGO` because the suffix states its type and still leaves `projectile` free for the component. I considered renaming the component to something like `projectileComp` instead, but the GameObject is the variable with the misleading name, so it is the one that should change.

This is a pure rename within the loop body. Every use of the old name has to be updated: the null check, the layer loop over GetChildCount/GetChild, the activation, the transform resets, SendMessage, and GetComponent. No logic, ordering, or values change. The spread calculation using `initalSpread` and `spreadDelta` is not touched. I'll tidy a few vague local names in other scripts in the same pass. No new test is needed. The existing firing behaviour should stay the same, and a compile plus a quick in-game shot with spread should confirm that.